When a dossier is created with an explicitly given order number, the mutation logic checks that the user's session holds a reservation for that number in the owning department's numbering. The check ignores the year. A reservation a session holds for one year is therefore accepted for a dossier dated in another year, even though numbering runs per year. Creating a dossier with a given number should be refused with the NUMCREATION_NOT_RESERVED error unless the session reserved that number for the dossier's own year. A test should cover a reservation made for the wrong year.

In DossierMutationLogic, a dossier with a given OrderNum is checked against DosNumcreations. The check takes the owner's parent department node (IsnNode as a string, compared with BaseId), matches CurrentNumber to the dossier's OrderNum, and matches UserId to the session id islSid. If no such row exists the creation is refused. The numcreation row also carries YearNumber, and the query never reads it. Any reservation of that number by that session, in any year, passes the check. Numbering is kept per year, so a number reserved in one year says nothing about whether the same number is free or held in another.

My fix is to add one condition to that query: YearNumber equal to _dossier.DossierDate.Year. The dossier's own date is the right source for the year. The current clock year is not, because a dossier can be dated into a year other than today's, and its number belongs to the numbering of the year it is dated in. Everything else in the check stays as it is, including matching on the session id. The refusal path and its error code do not change. Only the set of rows that count as a reservation gets narrower.

The test I want sets up a user 1447 with a numbering department "0.D1447." (NumcreationFlag 1, index "AR") and access to it. It adds one reservation: session "S1447", base 144701, number 5, year 2025. It then builds a MutationContext whose principal carries a Sid claim "S1447", so the session in the check matches the reservation. It adds a dossier dated 5 March 2026 with OrderNum 5 and runs the MutationPipeline. The test expects a BusinessLogicException with code NUMCREATION_NOT_RESERVED. Department, number and session all match, so the year is the only possible reason for the refusal.

The positive case, where a reservation for the dossier's own year is still accepted, probably needs its seeded reservation to carry the right year. Any existing test that seeds a DosNumcreation row without setting YearNumber needs a look.